When a floated panel's window is closed while focus rests on a tab in the main window, such as a results tab, that tab is removed from the main layout. The close handler assumes the closing window's focused dockable belongs to that window. Closing a floated window should only clean up dockables that were actually closed with it, and main-window tabs should stay put. Separately, rebuilding the Details dock should not clear the active tab when there is no remembered one to restore.

Today ElvezoFactory_WindowClosed reads FocusedDockable from the closing window's factory and, if it is non-null, calls OnDockClosed on it. That factory is probably shared with the main window. So when focus was last on a results tab in the main layout and a floated History window is then closed, the results tab is the one that gets torn down. The focused dockable says where focus is, not which window owns the dockable.

The least invasive guard is to check ownership before cleaning up. I can already search the main layout with FindDockable on _rootDock. If the focused dockable is still found there, it was not closed with the window, so I skip OnDockClosed. I considered tracking per-window ownership instead, but that is far more machinery than the handler needs. The existing cases stay as they are: no focused dockable, or no factory, still means no cleanup. I'll update the comment to say this.

The tab-state recall blocks in this file assign DetailsDock.ActiveDockable = lastActive whenever IsRecallTabStates is on. When lastActive is null, that wipes the active tab the dock would otherwise pick. I'll guard each of the three sites with a null check, and the matching sites on selectedDockable in the sibling view model get the same guard. The test should float the History panel, set focus to a ResultsViewModel in the results document dock, close every host window, and assert the results tab is still among the dock's visible dockables.